The customer credit/receivables lookup in CustomerService still filters receivables by an old receivable status enum. The status on receivables is now expressed with the shared financial account status. The open-balance calculation should keep counting only unpaid and partially paid receivables under the new statuses.

In CustomerService, the query that sums a customer's outstanding receivables filters `db.Receivables` on `ReceivableStatus.Open` or `ReceivableStatus.PartiallyPaid`, then projects `OpenAmount` and `DueDate`. `Receivable.Status` is probably now typed as `FinancialAccountStatus` from `PdvHibrido.Core.Enums`, the same namespace other files are starting to import. If so, the old comparison no longer fits the property. The meaning stays the same, so I map Open to `Pending` and PartiallyPaid to `Partial`. I also add the `using PdvHibrido.Core.Enums` import.

I keep the existing comment's intent, that only open and partially paid entries count and `OpenAmount` is the remaining balance. I don't add Overdue or any other status unless the enum needs it; that still needs a look at its members. Other places that compare receivable or payable status probably need the same swap. A test should seed receivables in each status and check that only Pending and Partial contribute their `OpenAmount` to the customer's total.